Combo box support in the standard-controls unit is incomplete. Nothing maps a combo box's style, its Sorted setting or its character case to the window style bits the control needs when its window is created. Nothing lets code create the strings object that holds a combo box's items through a class reference, as it can for other classes. Combo boxes should create with the right window styles and keep their items like the other controls.

Today the StdCtrls class keeps lookup tables for window styles, such as BorderStyles, which maps border style to 0 or WS_BORDER. There is nothing comparable for combo boxes, so a combo box's CreateParams has nothing to index. I'll follow the BorderStyles pattern with three readonly uint tables. ComboBoxStyles is indexed by TComboBoxStyle and has five entries, one for each style from csDropDown to csOwnerDrawVariable: 2u, 1u, 3u, 0x12u and 0x22u. Sorts is indexed by Sorted, giving 0 or 0x100. ComboCharCases is indexed by TEditCharCase, giving 0, 0x2000 or 0x4000. Tables keep the window-creation code free of branching. The table lengths must match the enum member counts, or indexing goes out of range.

The item strings also need a class reference. I'll nest a class in StdCtrls that derives from TCustomComboBoxStrings.uq and holds a static singleton, ayu. It overrides the factory method to return a new TCustomComboBoxStrings. The short member names are unclear, but the frame metaclass elsewhere uses the same style. Tests should check the combined style bits for each style, sorted and case combination, and check that the class reference creates a TCustomComboBoxStrings instance.